Many internal constructors that wrap an existing PDF dictionary name their PdfCosDictionary parameter "address". That name is misleading: readers expect a location or offset, not the dictionary being wrapped. The parameter should be named consistently for what it is, with no change in behaviour.

The Pdf3DCrossSectionCollection constructor takes a PdfCosDictionary called address. It stores it in crossSections and reads its /SA array, wrapping each dictionary entry. The same misleading name appears across actions, annotations, functions, logical-structure, portfolio and spatial classes. Most of them pass it to a base constructor or store it directly. Nothing in these bodies treats the value as an address, so the name is simply wrong.

I'll rename the parameter to dictionary everywhere it appears in these internal constructors and update each use: base calls, field assignments, and GetArray lookups for /SA and /Fields. The XML param tag has to be renamed as well, or the documentation stops matching the signature. Its description text, "The address.", also reads oddly and probably wants its own look. Because the constructors are internal, nothing outside should break. Named-argument call sites, if any exist, still need checking. No behaviour changes, so no new test is needed. The build and existing tests should pass unchanged.